The instrument code hard-codes the number 12, meaning keys per octave, in several places: the size of the key array, the octave and key-within-octave arithmetic, the size of the key location table, and the pitch offset for the current octave. It should use one named value so the meaning is clear and the places cannot drift apart. Behaviour must stay the same.

Right now `keys` is sized `MaximumOctave * 12`. The constructor splits each index with `k % 12` to get the key within the octave, which indexes `kinds` and `locations`, and `k / 12` to get the octave that scales `WidthPerOctave`. The `locations` table is declared `new Point[12]`, and the key lookup returns `keyMap[keyPos] + Octave * 12`. These all mean the same thing. Because a spelled-out 12 is easy to miss, one use could be changed without the others and the indexing would silently go wrong. `KeysPerOctave` is probably already declared for this class, so I want every one of these places to use it rather than adding another name.

The `keyPos += 21` offset is a different kind of number, tied to the layout of `keyMap` rather than to octave size, so I am leaving it alone. Since `locations` uses an array initializer with an explicit size, the element count has to match `KeysPerOctave` or it will not compile. That check helps. `kinds` should probably get the same size treatment, which I still need to look at. A test should confirm that the key count, each key's position, and the returned key index for a given octave are the same as before.